Chart panel descriptions, the legend-style text blocks, draw nothing. Every description also claims every mouse hit, wherever the click lands, and no item can ever be selected. Descriptions should show each item's text in the panel corner and respond only to clicks on that text. A clicked item should become the selected one, and the block should sync its items and layout from a source.

Right now ChartPanelDescriptionItem.Paint returns a default SizeF and writes nothing. Its MouseTest returns true for any point, and the selected object id getter returns null while the setter throws the value away. The container description has the same pattern: an empty Paint, a MouseTest that always returns true, and a SelectedItem getter that always returns null. The result is invisible legends that still swallow every click. For an item, I measure the text with the appearance's font, falling back to Fonts.ChartFont, and draw it with appr.GetBrush, falling back to black. I store the painted rectangle in Rect, and MouseTest then becomes a Rect.Contains check against that last-painted box. Hit-testing against what was actually drawn avoids recomputing the layout on every mouse event. An item with empty or null text returns SizeF.Empty and draws nothing.

The container lays its items out in a row or a column depending on Horizontal and updates its Bounds size. On a LeftDown hit it selects the item, and it clears the selection when it is deselected. Sync copies Items and Horizontal. selectedObjectId needs a backing field. Tests should check that a click outside the painted text misses, a click inside hits and selects the item, and an item that was never painted probably does not hit.